When a figure group has a tall pillar figure, the figures chosen to sit beside it are the wrong ones. Wide banners and figures as tall and wide as the pillar end up next to it, while ordinary figures that fit there are rejected. Only suitable partners should be placed beside the pillar.

For each pillar, the code builds the left and right candidate lists by running RowIsSidePartnerStripOfPillar on one-figure rows and negating the result. The comment says the strip test is what drops a wide banner (width ≥ 0.65 of groupW, aspect ≥ 1.8) or a figure matching the pillar in height and width. So the function probably answers true for an acceptable side partner. Negating it flips the filter: the candidates become exactly the banners and pillar-sized figures, and good partners are thrown out. I should check the function body to confirm what a true result means before relying on the name.

The fix is to drop the negation on both the leftCand and rightCand filters so they keep figures the test accepts. I prefer this over rewriting the banner and size checks inline, because the shared test is already the single definition of a valid partner. The count guard stays as it is. If either side has no accepted figure, or there are fewer than two in total, that pillar is skipped. A test should build a pillar with a wide banner on one side and normal figures on both sides. It should check that the banner is not placed beside the pillar and the normal figures are. A second case should have only unsuitable figures on one side and check that the pillar layout is skipped.